Comparing two Pool records with Equals throws MissingFieldException whenever a field is unpopulated on either record. It does not simply return true or false. Partially populated Pool objects are normal when only some fields are requested, so callers that check equality, or that drop pools into collections that call Equals, crash unexpectedly. Equals should never throw for unpopulated fields. Two records should count as equal when their stored values match, including both being unset. This would also make Equals consistent with GetHashCode, which already tolerates unpopulated fields.

Today Pool.Equals casts the other object to Pool and then walks the 47 fields in declaration order. It calls CompareBaseTypes for scalars and CompareListType<T> for the five list fields, and it reads every value through the public property getters such as Id, Name, FullName, ArrayList and IsDefault. The existing comment says these getters throw MissingFieldException when the field is unpopulated. So any comparison that reaches an unset field blows up instead of answering. The only reason it doesn't blow up more often is that the checks stop at the first difference, which keeps later fields from ever being read.

The cause is the choice to go through the getters. GetHashCode already builds its anonymous object straight from the backing fields: idField, nameField, and so on, with ListCountHash applied to the list fields. Its comment says it never checks population and never throws, unlike Equals. The two methods therefore disagree about what "unpopulated" means. A pair of objects can be hashed without trouble and then throw the moment a dictionary or set calls Equals on them. That inconsistency is the real defect.

The fix I'm going with is to have Equals read the same backing fields GetHashCode uses, for example this.idField and thatvalue.idField. Every CompareBaseTypes and CompareListType call keeps its position, order and generic argument. I considered wrapping the getter calls in try/catch or checking population state per field first. Both add a lot of noise across 47 checks, and a catch would hide any other exception a getter might raise. Swapping the getters for the fields is mechanical and adds no new concept. It also makes Equals and GetHashCode read exactly the same data, which is what the equality contract needs.

On edge cases, an unset field on one side and a set field on the other should now come down to how CompareBaseTypes treats null against a value. That is probably a plain inequality, but I still need to look at the helper to confirm it handles nulls on either side, and that CompareListType copes with null lists. Two records that both leave the same field unset should compare equal on that field. The ratio fields are double? and still go through CompareBaseTypes, so values that differ only by floating-point rounding stay unequal unless that helper applies a tolerance. This change deliberately leaves that behaviour alone.

Beyond Equals itself, the comments need updating. The block comment at the top of Equals should describe reading the backing fields with no throw. The closing comment should stop claiming every field was populated on both records. The GetHashCode comment should drop its "unlike Equals" contrast, which will no longer be true. Nothing outside these two methods needs to change. I should still check whether any caller relied on catching MissingFieldException from Equals, although that seems unlikely.

Tests should pin down several cases. Two freshly constructed Pool instances with nothing populated are equal and don't throw. A record with Id set compared against one without returns false rather than throwing. Records equal on every populated field, with matching unset fields, are equal and produce the same GetHashCode. A difference in a late field such as IsDefault, with earlier fields unset on both sides, returns false. A list field that is null on one side and empty on the other also deserves a test so that the intended answer is nailed down.